Across the UI and team code, every access to a shared singleton is written in its long generic form, such as SingletonMono<AthleteRoster>.instance or SingletonMono<TournamentController>.instance. This appears dozens of times, often several times in one method. It makes lines long and hard to scan, and it hides which manager is actually being used. Each call site should instead reach the singleton through the manager's own type name, with behaviour exactly as before. The same style should apply to every such access across the project, so readers see one consistent form.

In the tournament champion UI, the roster singleton is reached through SingletonMono<AthleteRoster>.instance every time it is needed. That happens in the laneColorGraphic property, the shirt lookup in setAthlete, the four role icons in the championClass switch, and the superstar and normal frames. ClickSkillShotIcon likewise reads SingletonMono<TournamentController>.instance.verboseLogging. Other classes follow the same pattern: the portrait card, AthleteDisplay, Coach, Commissioner and TeamController. So this is a project-wide style matter, not a fault local to one file.

Nothing is broken at runtime. The problem is readability. The generic wrapper repeats on every line, and the interesting part, which manager and which member, sits behind it. TeamController is declared as SingletonMono<TeamController>, and the other managers are probably declared the same way. That means the static instance member is inherited. C# lets a static member be reached through a derived type's name, and doing so still binds to the same static on the closed generic base. So AthleteRoster.instance and SingletonMono<AthleteRoster>.instance are the same expression to the compiler. Before rewriting, I still need to confirm that AthleteRoster, TournamentController, GameSaveController and TutorialNarrativeController each derive from SingletonMono of themselves. If one of them does not, the short form will not compile, or worse, it could resolve to some other member of that name.

The code suggests a few other routes. I could add a private cached roster field or a local property in each class, the way laneColorGraphic already wraps one lookup. I could also add a using alias, or a static helper per manager. Each of these adds new code to maintain and varies from file to file. Cached fields also bring a timing risk: if a field is captured before the singleton exists, it stays null, whereas today every access reads the current instance. Plain type-qualified access keeps the exact lookup semantics and adds nothing. Some analyzers flag static access through a derived type, and I accept that warning in exchange for the shorter form.

Edge cases are mostly about keeping behaviour identical. The portrait card checks whether AthleteRoster.instance is null and logs an error, then carries on regardless. That check must read the very same instance as before, and it will. The Coach and Commissioner constructors run whenever those objects are built, so their timing relative to the roster being set up does not change. Each access still evaluates instance afresh, and I am not reordering or merging any reads. That includes the shirt assignment the portrait card makes twice.

This touches every file that uses the long form, not only this one. That covers the roster users, TeamController's calls into GameSaveController, TutorialNarrativeController and TournamentController, and AthleteDisplay's call into TeamController. I will replace the forms mechanically and leave the surrounding logic alone, so that reviewing the change stays purely syntactic. Afterwards I will search for any leftover SingletonMono<…>.instance so the style ends up uniform.

The main check is that the project compiles with no new errors. A small test could also assert that AthleteRoster.instance is reference-equal to SingletonMono<AthleteRoster>.instance once the roster is set up, and do the same for TournamentController. Beyond that, existing play paths should behave exactly as before. Setting up a champion card should still pick the role icon by championClass, choose the superstar frame for tagged athletes, and index the lane graphics by lanePosition.